The argument parser's key/value split uses cryptic locals (o, s1, s2), which makes it hard to follow where a switch name ends and its value starts. Rename them so the code reads clearly. Parsing behaviour must stay exactly the same.

In the argument loop, each trimmed chunk is searched for its first colon. The position sits in o, and the two halves sit in s1 and s2. If o is greater than zero, the part before the colon is trimmed and used as the key. The part after is trimmed, has every double quote removed, and is stored in _switches. Otherwise the else branch runs. The comments explain the rules, but the names don't match them, so a reader has to work out that s1 is the key.

I'll rename o to iColon, s1 to sKey and s2 to sValue. This keeps the Hungarian-style prefixes the nearby sTrim and sArg already use. It is purely a rename: the o > 0 test, the Substring bounds and the quote stripping all stay the same. Edge cases such as a leading colon, which fails the check and goes to the else branch, or a value containing extra colons, behave as before. Existing tests should pass unchanged. A test that pins the key/value split and the quote removal would confirm that nothing moved.